The appraisement proxy no longer builds against the current `AppLoader` request API. Its `GetJSON` and `PostJSON` calls still pass the response handler as `cb:` and the failure handler as `error_callback:`, and those parameter names no longer resolve.

The proxy should compile again and keep working exactly as before:
- the same endpoints are called;
- the same query and body are sent;
- success results are handled the same way, including reloading the player or inventory before calling back;
- caller-supplied error callbacks are still forwarded.

Until this is fixed, the whole project fails to build, which blocks every other change.

Every request in this proxy goes through `loader.GetJSON` or `loader.PostJSON` using named arguments. The success handler is passed as `cb:`, and where the caller supplies one, the failure handler is passed as `error_callback:`. For endpoints that take no query, the GET calls give only the URL and then the named handler. They rely on the query parameter being optional. The loader's signature now uses different names, so each of these call sites breaks.

The fix is to follow the loader's current parameter names: `callback:` for the success handler and `errorCallback:` for the failure handler. I prefer renaming the arguments over switching to purely positional calls. The named form keeps clear which lambda is the error path, and this proxy mixes optional and supplied error callbacks.

For the query-less GETs (`HasNotReceiveAppraise`, `Receive`, `ReloadAppraise`), I will pass `null` explicitly as the second argument. Probably the loader's query parameter no longer defaults, or the bare named call has become ambiguous. Other proxies that move to the new API pass `null` there too, so I will match them.

`Retry` posts with no body, and I will leave it relying on the body parameter's default. Other callers elsewhere do the same with `PostJSON` and only the named callback, so that default probably still exists. That is worth checking when I compile.

Nothing about behaviour should change, and I want to keep the quirks as they are:
- `HasNotReceiveAppraise` treats any non-empty response body as true.
- `Receive` never sends `result_id` and calls back only after `LoadInventory` finishes.
- `Appraise` and `Retry` call `LoadSelf` on the player proxy before invoking the caller's callback.
- `AppraiseItemList` still sends its `code` query.
- Methods without an error-callback parameter still pass none.

The same rename has to happen in every other proxy that calls the loader:
- avatars, blocks and challenges need the same renames or the added `null`;
- the battle proxy also moves its body argument to the loader's current name;
- its `Help` call has to stop passing `allow_despite_of_force_update`.

I also need to search for any remaining `cb:` or `error_callback:` uses. Until all of them are gone, the project still won't build.

A test should pin down the following against a fake loader:
- each method requests the same URL as before;
- the query-less GETs pass a null query;
- `AppraiseItemList` passes `code` as the item code's string form;
- the supplied error callback reaches the loader unchanged;
- `Appraise` and `Retry` call back only after the player reload completes;
- `Receive` calls back only after the inventory reload;
- `HasNotReceiveAppraise` reports false only for an empty response string.